The panel's state-switching code (failure picture, no-results picture, network-error picture, list view, loading spinner) and its two resize handlers wrap every `chatListBox`, `Loading` and `pic` argument to `Controls.Contains`, `Controls.Remove` and `Controls.Add` in a redundant `(Control)` cast. The casts add noise and make the many near-duplicate blocks harder to read and compare. I want these calls written plainly, without the casts. Behaviour, layout and which controls appear in each state must stay exactly as they are.

Each display-state method follows the same pattern. It removes whichever of `chatListBox`, `Loading` and `pic` is currently in `this.Controls`, then adds the one it wants and positions it. Several methods do this twice: once inside an `Invoke` lambda and once for the direct path. Every argument is written as `(Control)this.x`. `pic` is a `PictureBox`, and the other two are used as children of the collection, so each is probably already a `Control` subclass. The cast is then an upcast that the compiler does implicitly. It changes neither the resolved overload nor the runtime behaviour. It just makes every line longer and hides the small differences between blocks.

So the cause is readability, not a bug. These blocks nearly repeat each other. The things worth noticing are the differences: the `this.pic != null` guard in the network-error path, the fresh `PictureBox` in the no-results path, and where `Loading.Active` is cleared. The casts make those differences harder to spot. Dropping the casts gives plain calls like `this.Controls.Remove(this.chatListBox)`.

I am only removing the casts, not restructuring. The duplication between the `Invoke` branch and the direct branch suggests folding both into one helper. That would change the shape of the methods and could subtly move work onto or off the UI thread. That is a separate change. I also leave the `(EventHandler)` cast on the lambdas, because `Invoke` takes a `Delegate`, so that cast is needed to give the lambda a type. The layout arithmetic stays as it is: `Height - 36`, `Height - 110 - 37`, `LoadingSize` and the 25x25 spinner. So do the sizes of the different pictures.

Edge cases are about types and nulls. If any of the three fields were not declared as a `Control` subclass, removing the cast would no longer compile. The same is true if the cast were invoking a user-defined conversion. I need to confirm the declared types of `chatListBox` and `Loading` before relying on this. A null argument behaves the same either way. Casting null to `Control` yields null, and so does the implicit conversion, so `Contains(this.pic)` while `pic` is still null does what it did before. The `this.pic != null` check in the direct network-error path is untouched.

This covers every such call in the state methods and in both resize handlers. Those handlers check `Contains` on `pic`, `Loading` and `chatListBox` to decide how to lay them out. It also covers the call that adds `Loading` when a further page starts loading. No other file needs to change, since the signatures and the fields' types stay the same. I will search the file for any remaining `(Control)this.` so the style is consistent, not half-converted.

A test should pin down that behaviour is identical. The project must compile cleanly. For each state method, on both the `InvokeRequired` and direct paths, the set of child controls afterwards should be unchanged: only `pic` after the failure, no-results and network-error calls; only `chatListBox` after showing the list; and `Loading` without `chatListBox` or `pic` when showing the spinner. Positions and sizes should match too. For example, the failure picture at 600x542 should sit at x 251, y 197. After a resize, the list should be at y 36, shortened by `LoadingSize` while the spinner is present.